The EPS RSRQ descriptor classes (serving cell, serving cell diversity, neighbor diversity) each live as a single sealed class. That leaves no room to extend them in a second source file. They should be able to take added members kept in separate files, without changing their public shape or their singleton behavior.

Right now EpsNeighborRsrqDiversityDescriptor is a sealed class that derives from EpsRsrqDescriptorBase. It carries attributes for the property accessor dimensions, description and misc category, and it holds a private static singleton, OneAndOnlyInstance. The sibling descriptors EpsServingCellRsrqDescriptor and EpsServingCellRsrqDiversityDescriptor have the same shape. The need is to let another source file add members to these types. That other file is probably generated, or is a companion that holds shared plumbing. The lightest way to do that is the partial modifier. Changing the base class or duplicating members into each descriptor are the alternatives, and both are heavier.

Adding partial keeps sealed, the base type and every attribute as they are. Every partial declaration that states an accessibility or base type has to agree on it. The other parts must not re-declare the singleton field or clash with existing members, and that still needs a look. A test should check that each descriptor still resolves to one instance and that its attribute metadata is unchanged.